The friend window's automated tests leave two things unchecked. In the add-friend dialog, nobody verifies choosing a relation such as teacher and pupil, swapping its direction, or that the choice reaches the server. Nobody verifies that the search result panel can be closed either. The nearby-players page has no coverage at all: its listing, its friends, strangers and men filters, and the option list opened from a row are never exercised. These paths can break without any test failing, so we want tests that pin down how each of them behaves.

The existing test for applying to a role found by name opens the apply dialog and checks the target's name. It submits with the default relation and waits for the other side to receive a `GameMsg_S2C_FriendApplication`. It then has the other role accept, and finishes by checking the friend row and writing a note. So the relation list in `UI_Friend_Apply`, the swap button and the result panel's close button are never touched. A broken relation picker would go unnoticed as long as a plain application still went through.

I want to extend that same test instead of writing a new one, because the search, the result row and the apply dialog it already sets up are the expensive part. Before submitting, I open `friendApplyRelList` through its `playMakerFSM` and close it by clicking its `m_Blocking` block. The tree should then show the FSM back in its `OnClick` state, which proves the block drives the list's machine and doesn't just hide the list. Then I open it again and pick the row whose text is the `FriRelation_Teacher` tip, found with `Harness.RowWith`. Next I press `m_BtnChangeRel`. The `targetRel` label should then read the `Fri_Teacher2` tip.

The label alone only shows the client's view. So after submitting, I check the server side under `Harness.Server.Lock`. The other role's `FriendBook` should hold an application from me whose `m_nCallBy` is 9. That byte is where the chosen and swapped relation ends up, and I'd rather assert the stored value than trust the UI. After that, clicking `resultUI_Ctrl/m_BtnClose` should leave nothing at `UI_Friend/resultUI_Ctrl`. The rest of the test then carries on unchanged, with the accept, the friend listing and the note. The accept still sends `m_nCallBy = 1, m_nCallTo = 1`, which I keep as it is. I update the comment above the test to describe the new steps.

The nearby page needs its own test, with two extra roles: a female one I befriend first, and one created without a sex argument, probably male by default. It checks that the player is in the world, then opens the friend window and switches to the nearby tab. There I pump until the man's name appears in `recordNearPlayerGrid`, then check the friend is listed too. For the filters, I turn friends off and then try to turn strangers off. The friend must disappear, and `showStrangerBG` must still be present. This covers the edge case where both categories would be off: the strangers' filter should refuse to go off while the friends' filter is off. Then I restore friends and turn men off. The man must disappear while the female friend stays listed.

Last, I restore the men filter and tap the man's row. The option list should appear with `OptionAdd`, and clicking its `m_Block` should remove `friendUI_OptionList` entirely. The test hides the friend window and unfriends the pal before the roles are disposed, so later tests see a clean friend list. That matters because the shared-world tests depend on each other's leftovers.

Names get a suffix from `Environment.ProcessId` so parallel or repeated runs don't collide on role names. Label checks use the exact `label="…"` form. That way the man's name, which is the friend's name plus "m", doesn't falsely match when the test looks for the friend's name being absent. The reverse case is covered too: the friend's name is a prefix of the man's, but the closing quote in the match keeps the two apart.